Three switch parsers give wrong output. On Cisco MDS, a zone often lists members it does not hold, and some members appear more than once. The problem is worst when a member has no PWWN or no alias. On Catalyst, a port whose status is "err-disabled" does not get that status. On McDATA, a switch blade that logs into a switch already placed in a fabric is put in a separate fabric, so the same fabric is reported twice. The grouping should not depend on the order of files in the zip. Inventory and fabric views built on this output are wrong until these are fixed.

I start with Cisco zones. For each pwwn or alias capture in a zone, the loop walks every parsed CiscoZoneMemberDTO. It adds a member whenever the capture text Contains the member's PWWN or Alias. Contains is a substring test, so two things go wrong. A member with an empty PWWN or Alias matches every capture. A PWWN that is a prefix of another also matches. The result is zones filled with foreign members, and members added twice when both tests hit. What I want is one member per capture: the first parsed member whose PWWN equals the pwwn capture, or whose Alias equals the alias capture. cisZoneMembersList.Find with exact equality gives exactly that, and it replaces the inner loop. The Find on cisZonesList by zone name stays as it is.

The Catalyst status pattern r4 captures the status word with a bare \w+. That cannot span the hyphen in "err-disabled". The ".*" before the status word then lets the engine start the match partway through the row, so the port gets the wrong status. The duplex and speed groups in the same regex already use \w+\-\w+|\w+. Giving the status group that same alternative is the smallest fix and keeps the three groups consistent. I don't want to loosen it to \S+, because that could swallow the VLAN column.

The McDATA blade grouping has two causes. First, WWNs are compared case-sensitively. Switches with no remote WWNs are added to alFabrics as trimmed but not case-folded strings, while the Contains checks for blades and login switches compare trimmed strings too, so the same WWN written in different case never matches. I will fold every WWN to upper case wherever it is stored in or compared against alAllSwitches and alFabrics, including the earlier branch for switches with no remote WWNs. Second, a blade that is not yet placed always bumps fabricID and starts a fabric. Instead, I will search htFabric.Values for a fabric that already holds one of the blade's sbldLoginSwitches and reuse that list. Only if none matches do I register alFabrics under a new fabricID. The final htFabric[fabricID] = alFabrics assignment is then no longer needed, because a reused list is already in the table and a new one is stored when it is created.

This relies on alFabrics being a fresh, empty list when the blade branch starts, because I test alFabrics.Count == 0 to decide whether a match was found. I still need to confirm how alFabrics is set up before that point. If several fabrics contain a login switch, the last match wins. That is acceptable, since a blade's login switches should all sit in one fabric.

File order matters here. If the blade's login switch is grouped before the blade is seen, the lookup finds it. Other switches in the zip must not pull the blade elsewhere. So the test should build a zip containing the McDATA switch, an unrelated McDATA switch and the blade, in both orders of the two switches. It should assert that exactly one fabric contains blade-a and that this fabric lists edge-mc1 once.

For the other two fixes, the Cisco test should assert that Z_alpha has exactly two ZoneMember nodes and that the second carries Alias host_a. That pins both the removal of stray members and the alias path. The Catalyst test should assert that Gi1/0/3 in VLAN 1 reports Status "err-disabled".